The rail-driver behaviour component still uses older names for its return codes, visibility flags and damage types: CCodigosError.ERR_OK/ERR_ERROR, EnmFlagsVisibilidad.FLAG_VISIBILIDAD_* and CImpacto.TTipoDano.TIPO_DANO_*. The other behaviour components (patrol driver, barge, penguin) are being moved onto one shared set of names, so this file falls out of step and probably stops building against the shared definitions. It should use the same result codes, visibility flags and damage categories as its siblings. Its behaviour must not change: init, attach, damage and serialisation must all work exactly as they do now.

The component's Init starts with a failure result and calls base Init. If that succeeds, it creates the rail route manager. On failure it calls base End and drops the manager, so IsOk reports false. Attach sets the German trace type and subtype when base Attach succeeds, then returns success either way. The passenger hook binds the route manager only if nothing is bound yet and its Attach succeeds. When the route starts, the vehicle's view gets two "who I see" flags. Damage handling subtracts energy for ordinary hits and sets life to zero for the two lethal categories. Serialisation ends by returning success. All of this is written with CCodigosError constants, EnmFlagsVisibilidad values cast to uint, and TIPO_DANO_* damage names.

The problem is vocabulary. The sibling components are moving to one set of names: result codes on Base, visibility flags nested in CBicho as TFlagsVisibilidad, and damage types in CImpacto.TTipoDano with TD_ prefixes. The barge used TDefines.NO_ERROR, the patrol driver used CCodigosError, and the penguin used Base.IERR_*. They now all compare against Base.RET_OK, and the patrol driver and the penguin start from Base.RET_FAIL. If this file keeps the old names, it is the odd one out, and it probably no longer compiles once the old definitions go.

So I rename in place and leave the control flow alone. Every comparison against the old success code becomes Base.RET_OK. The initial failure value becomes Base.RET_FAIL. The success returns of Attach and of serialisation keep returning success under the new name. I could add a small local mapping or alias so the old constants still resolve. That would keep two vocabularies alive, which is the thing we are trying to remove, so I use the shared names directly.

The visibility and damage mappings need care, because the meaning has to carry over and not just the spelling. The protagonist flag becomes FL_VIS_ALIADO and the special-bot flag becomes FL_VIS_HAB_ALIADO. This matches how the patrol driver's PrimerRun maps the same two flags. The cast also changes from uint to int, because the new enum is passed as int to Set. I should check that Set's parameter type accepts that without a narrowing surprise. For damage, TIPO_DANO_NORMAL becomes TD_ENERGIA and stays on the subtract-energy branch. TIPO_DANO_INSTAKILL becomes TD_MUERTE_INSTANTANEA and TIPO_DANO_EMPUJON_MATRIZ becomes TD_UN_IMPACTO; both stay on the branch that sets life to zero. If I paired those wrongly, a lethal hit would silently become chip damage. I also need to look at whether TTipoDano has other members that this switch ignores, so no case label gets lost.

Other files move with this one: the patrol driver, the barge and the penguin component, plus the route manager's Attach, which is compared here against Base.RET_OK. Its return values need to use the same codes. If Base.RET_OK does not equal the old ERR_OK value everywhere the route manager returns, the passenger hook would stop binding. That needs a look across the files not yet converted.

Tests should pin down several things. Init must return the failure code and leave the component not OK when base Init fails. Init must return the success code when the route manager comes up. Attach must still return success. The first passenger must still bind the route manager and trigger the rail handling. An energy hit must reduce life by iDano, while an instant-kill hit and a single-impact hit must both set life to 0. Starting the route must set exactly the two ally-related visibility flags. Serialisation must return the success code.